Two spots in this widget code carry needless temporaries. The axis drawing takes a copy of the axis colour but uses it for only one channel and reads the other two straight from the attribute. The save routine copies every float into a scratch variable before writing it. Please tidy both so the code reads cleanly, with no change to how it behaves or to the saved data.

When the axis lines are drawn, the code copies `_attAxis.Color` into a local `clr`. It then passes `clr.R` to `glColor3ub` but reads G and B from `_attAxis.Color` directly. The colour that comes out is probably the same either way, but mixing the two sources looks like a mistake to a reader. I'll drop the local and read all three channels from `_attAxis.Color`, so the call takes them from one place. In `Save`, each value from `_positionOfClipsAtAxis` and `_thisMoveAlongAxis` is copied into a shared `tValue` and then written. That copy adds nothing, so I'll write the loop variable straight to `bw`.

Both loop variables are already typed as float, so `BinaryWriter.Write` still picks the float overload. The byte layout that the comment says must match `Restore` stays the same, and `Restore` needs no change. A round-trip test of Save then Restore on a widget with non-default offsets and moves should pin down that the data survives unchanged.